The entries in a user's own catalog tree (MyCatalog) are only numbered nodes in an XML file. Because they are not real subjects, a writer cannot choose one of them as the catalog to write an article in. Each entry should be a real subject under the right parent. Renaming or deleting an entry should rename or delete that subject too, so the tree stays in sync.

Right now MyCatalog gives each new item the id one above the largest existing id. The id means nothing outside catalog.xml, so a catalogId taken from it points at no subject, or at an unrelated one. I want the item id to be a subject id. That means MyCatalog needs a way to create, rename and delete subjects. SubjectSystem is the natural home: it already wraps SubjectTable and owns the subjects cache. I'll add two Friend Shared helpers that skip permission checks, since the user is only editing their own tree. After any SubjectTable change the helpers must call subjects.clearCache() so later lookups see the change.

The top-level case needs care. A parentId of 0 means "top", and I map it to the first child of subject 0. That assumes at least one top-level subject exists. Deleting an entry must delete the subjects of all its descendant items as well as its own. A test should check that the item ids in the tree XML equal the subject ids, that the editonline page shows the subject path, and that the subject rows are gone after a delete.